The sample update paths and the report-parameter lookup here still use enum members that the shared enum definitions are dropping or renaming: the misspelled OperateType.Upadte and InstrumentType.NewBC6800. The layer needs to build against the updated enums. Sample updates should still be persisted, and the fallback report parameter list should stay the one samples without a usable blood-routine test get today.

Two update paths pass OperateType.Upadte, the misspelled member. One is the repository.Update call made after the tube state is resolved. The other is ApplicationsHelper.UpdateSample after RunPrompt. The report-parameter builder falls back to InstrumentType.NewBC6800 when there is no BloodRoutine test or the test has no AnalyseInfo. The sibling files are moving the same way: Update, Auto and Other all become OperateType.Default, and several ReportType, ItemType and InstrumentType members are renamed. So I take this as an enum consolidation, not a behaviour change. I use OperateType.Default rather than keeping one value per call site, because the other files collapse to Default too, and one value keeps every update path alike.

Before I rely on that, I still need to check whether repository.Update or UpdateSample branches on the operate type, for example in logging or auditing. If it does, Default could change what gets recorded. For the fallback I use InstrumentType.BC6800Plus. GetAllReportParam probably needs to return the same list for BC6800Plus that the old member gave, or the Crp and DefaultCrp entries end up on a different base list. A test should check that both update paths still succeed. It should also build the report parameters with no blood-routine test, and with a test whose AnalyseInfo is null, and check that the result is the BC6800Plus list plus Crp and DefaultCrp.